When a company is exported and restored, the BalancAP10 balance layouts should come back complete. Today their Xml1 and Xml2 values are dropped on restore, so those layouts silently lose data after a backup round trip. Restored rows should keep both fields.

The general dataset defines BalancAP10 with the same columns as the other balance layouts, ending at IdEmpresa, but the stored rows probably also carry Xml1 and Xml2 strings. ImportacioHermes merges each table into the typed DsGeneral with MissingSchemaAction.Ignore, which drops any column the typed table does not declare. Xml1 and Xml2 are therefore lost on restore. Now that ds is itself a DsGeneral instead of a plain DataSet, the file is read with DsGeneral's schema as well, so the typed table definition is the only place these columns can be kept.

I am declaring Xml1 and Xml2 as String in the BalancAP10 Taula definition. I am not switching to MissingSchemaAction.Add, because that would let arbitrary unknown columns through into every table. I still need to check that the export writes both fields, and that the command builder for balancap10 updates them. A test should seed a balancap10 row with values in Xml1 and Xml2, export it, change it, restore it, and compare, in the same way the export test already does for balancactiupassiu and balancap9.